Opening the map menu can crash when the current room's area has not been explored and that room has no connecting rooms. The menu should open normally in that case and stay on the current room, rather than failing with a null reference.

When the current room's area is not in `GlobalShare.WorldSaveState.AreasExplored`, the code tries to swap in the first connecting room. It takes `ConnectingRoom.FirstOrDefault()`, so an empty collection yields null, and it then reads `connecting.Area` without checking. A room with no connections in an unexplored area therefore throws a NullReferenceException while the map menu opens. I suspect some isolated rooms, or rooms reached some unusual way, hit this.

The smallest fix is to guard the existing condition with `connecting != null` before the `AreasExplored` lookup. If nothing is connected, no swap happens and the map opens on the current room, as it already does when the connecting room's area is unexplored. I prefer this to switching to `First()` in a try block or changing how `ConnectingRoom` is filled, because the fallback is already defined. I'll also update the comment to say a connecting room may not exist. A test should open the map with an unexplored current area and an empty `ConnectingRoom`, and check that `CurrentRoom` stays unchanged. A second test should confirm the swap still happens when the first connecting room's area has been explored.